When a battle command looks up a building by its type, it takes whichever matching building the army lists first. Initial placement should use a building the army cannot build itself, and normal building should use one it can build. When no building of the wanted sort exists, any building of the type should still be found.

Right now Execute gets the battalion, loops over activeArmy.AvailableBattleBuildings, and stops at the first entry whose BuildingType equals buildingType. When an army has several masters of the same type, some listed in BuildableBuildings and some not, the choice depends only on dictionary order. So initial placement can end up with a buildable building, or a normal build can end up with one meant only for the initial layout. I want to choose by whether the key is in army.BuildableBuildings, compared against the isInitialPlacement flag the command already has.

I could filter strictly, but then a type that comes in only one sort would find nothing and masterId would stay -1. So I keep the first match of the type as a fallback. I replace it, and break, as soon as an entry's buildability is the opposite of isInitialPlacement. A test should cover a type with both sorts, one with only one sort in each mode, and a type with no match, which should leave masterId at -1.